The chat list for an account gives no sign of which chats are exempt from storage cleanup, so users cannot tell which chats a storage limit will spare. Each chat in the list should show whether it is a storage exception for that account.

Right now the chats endpoint loads the account's archive store, calls GetChatsAsync with the followed, query and folderId filters, and maps each result through ApiDto.Chat. Storage exceptions live in the host store, not the per-account archive, so the archive's chat records cannot know about them. I'll fetch the exceptions with host.GetStorageExceptionsAsync, keep only those whose AccountId matches this account, and build a HashSet of ChatIds. Then each chat gets IsStorageException set with a `with` expression before mapping. Deciding this at the endpoint keeps the archive store free of host concerns.

A chat record probably needs an IsStorageException property, and the DTO has to carry it as isStorageException. Exceptions that belong to other accounts must not mark chats here, and that is why I filter by account. A test should add an exception for one chat and then check that only that chat's id comes back flagged. It should also check that a limit policy, on pause or on evict, spares that chat's media.